Two viewer API paths misbehave for mapped volumes. After an XML document from a non-eCTD volume is prepared, asking for its XML content should return the file's text. Reading one user mapping by its key returns something different from the same mapping's entry in the user's mapping list. Both should work, since clients rely on each of them.

GetUserMappingByKey in the user-management logic passes through whatever _dbAccess.GetUserMappingByKey returns, so UserPassword is never filled in. The list endpoint probably fills it, which would explain why the two disagree. I'll build UserPassword from DataModel.EncryptedPassword, using the key derived from the mapping's user group, the same way the list does, so that both shapes serialize identically. A null mapping stays null. For XML content, GetCacheLocation falls back to a ViewerCache folder under the temp path. Preparation probably writes its output somewhere else, likely the CommonSessionFolder. So the fallback should resolve CommonSessionFolder first and keep the temp path only as the last default.

The tests need to cover both paths end to end. In the first, I seed a dossier, write a small data.xml into its local folder and map the volume. Then I post a preparation with DossierKey, OpenSource NonOutlineTree and the file's Url, send the first prepared result straight to xml-content, and assert that fileContent contains the title element. The second test maps a volume, takes the single entry from GetUserMappings for the session user, fetches GetUserMappingByKey with that entry's id, and asserts JToken.DeepEquals against the listed entry. That catches any field that differs between the two, not just the password.